The settings test that drives the real scene in-process carries its own copy of all the setup and teardown: pointing prefs at the test folder, clearing the host, seeding random, building the scene and destroying every object afterwards. Other tests that need to look at scene state that isn't printed would have to copy the same block. There is also a leak: the prefs path is only reset after the final assertion, so a failure there leaves it set for later tests. I want in-process scene runs to be easy to reuse and always clean up fully, even when a test fails.

Today the quality-settings test does everything inline. It sets PLAYERPREFS_PATH to the folder's game.prefs, clears the host, seeds UnityEngine.Random with 1, and builds the scene with Example.SceneBuilder. It then runs a CommandLoop that writes to TextWriter.Null, inside a try whose finally destroys every GameObject, runs one Host.Frame(0.1f) and clears the host again. After that it reads QualityLevel from PlayerPrefs and only then clears the environment variable. If that last Assert.Equal fails, or anything throws before it, PLAYERPREFS_PATH stays pointed at a folder that the next test does not own.

Play already has helpers for the out-of-process side, such as Saved. So the natural home for the in-process run is a static InScene(folder, test) on Play. It takes the scene and the loop, does the same setup, and resets the environment variable inside the finally with the rest of the teardown. I'm keeping the setup steps the same rather than rethinking them, so the test sees the same seeded scene as before. Passing both the scene and the loop matters, because the test reads scene.control.audioControl directly and drives every press, drag and frame through loop.Execute.

Once teardown clears PLAYERPREFS_PATH, the test can no longer just call PlayerPrefs.GetInt afterwards and expect it to hit the folder's file. For that read I'll reuse Play.Saved(folder, ...). It runs an action through the game's own classes with the folder's prefs, which probably means it sets and restores the path itself; that needs a look before I rely on it. The value gets captured into a local and asserted outside the action, so the assertion isn't tangled up in Saved's own setup. This test then no longer needs System.IO, since Path and TextWriter move into Play.

The test itself should keep pinning down the same behaviour. After the two drags, music volume is below 0.5 and jump volume above 0.75. Godrays and expensive props exist until Low quality is pressed and three frames have run, and then they are gone. The Low level is also what ends up persisted to the folder's prefs, read back after the scene has been torn down. It is worth checking that a failing assertion inside the action still reaches the finally and resets the variable.